When I select results in the search grid, the actions that depend on the selection (the ones driven by the UpdateActions event) do not refresh. They only update when the selection is cleared programmatically. Selecting or deselecting rows in the grid should immediately re-evaluate those actions, so they always match what is actually selected.

Right now SelectedItems is a plain List<BaseItem>, and the only place that raises UpdateActions is ClearSelection, right after it clears the list. A List gives no notification when the grid's selection binding adds or removes items. Anything listening to UpdateActions therefore only hears about a cleared selection and never about a user changing it. The fix is to make SelectedItems an ObservableCollection<BaseItem> and, in the constructor, subscribe to its CollectionChanged event and raise UpdateActions from there. Every kind of mutation then notifies listeners, whether it comes from the grid or from our own code. Adding more explicit invoke calls beside each mutation would not help, because the grid mutates the collection directly.

Once the subscription exists, ClearSelection no longer needs to raise UpdateActions itself, since Clear raises a Reset. Keeping the call would fire the event twice. The grid's binding and any code that relies on List-only members of SelectedItems should probably be checked. A test should verify that adding, removing and clearing items each raise UpdateActions exactly once.